The HUD's MoJing button is not yet covered by the P6a player tests, which only exercise the hero and god buttons. I want a test showing that pressing it opens the MoJing crystal manager on the tester's first hero and lists the crystals in the bag. For that, each test player must start with the tester's hero data as well as its heroes and items. Equipping a crystal from its detail view is not reachable yet and stays out of scope. This keeps the crystal screen from silently breaking.

Today the helper that builds a player for each P6a test copies the tester's level, clones its heroes with NewClone, and rebuilds its items as fresh Item objects. It copies nothing of HeroData. The MoJing manager probably reads the player's hero data to know which crystals exist and which are equipped. A player made by this helper would then open the window on an empty or missing GamerHeroData. I want each test player to own an independent copy. A shared reference would let one test's changes leak into the tester and into other tests. GamerHeroData has no clone method that I know of, so I do a serialize/deserialize round trip through SerializationHelper, which means importing Destiny.Framework. I still need to check that the type round-trips cleanly through that helper.

The test follows the existing pattern. It makes a fresh player under its own name, presses the wired btnMoJing on the SystemButtonContent, and then runs until the MoJingManageContent is found. Its positionBoard.gridOuter must also hold a MoJingListItem whose myMojing has MoJingID 5001. The window may build its list a frame or more after opening, so polling with RunUntil is safer than checking right away.

The assertions pin two things: the header shows the first hero's name, "Knight", and the crystal resolves to the name "Ruby", and the window is closed at the end so later tests in the collection start clean. This depends on the tester's data holding crystal 5001 in the bag and Knight as the first hero. If the test fixture data lacks either, it has to change too. Equipping from the detail view is left untested.